Pressing the help key on this form sometimes crashes with a null reference instead of showing help. It happens when the focused control has a name but no tag while its parent carries the help keys, and also when the control is unnamed and its parent has no tag. Separately, scrolling sideways with the Right or Left arrow keys makes the view jump vertically instead of keeping its current vertical position. Also, when loading fails with an exception, the form's general error state should be set as well, so later logic treats the load as failed.

In both help-key handlers, the outer check only guarantees that either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name goes straight to this.ActiveControl.Tag.ToString(). That throws when a named control has no Tag and only its parent has one. The else branch calls Parent.Tag.ToString() unguarded, which throws for an unnamed control that has its own Tag while the parent's Tag is null. I'll require the Tag to be non-null before taking the first branch, so a named control without a tag falls through to the parent. For the parent test I'll use Convert.ToString, which turns null into an empty string, so that comparison cannot throw. The second ToString on the parent Tag only runs once the test has shown it is non-empty, so it can stay. The same code is duplicated in two handlers, and I'll fix both the same way.

The arrow-key scrolling reads AutoScrollPosition, which reports negative offsets, but assignment expects positive ones. The horizontal part is already negated. The vertical part is passed through as-is, so each Right or Left press effectively resets the vertical scroll. Negating Y too keeps the current vertical position while stepping 50 horizontally.

In the catch block, only mblnIsExceptionThrown is set before the error dialog is shown and the parent form is disposed. I'll also set mblnErrFlag there. I still need to check what reads that flag, to confirm that setting it here has the intended effect and doesn't hide anything.

Tests should press help on four cases: a named control with no tag inside a tagged panel, an unnamed control with a tag and an untagged parent, and both tagged and untagged cases. None should throw. They should also scroll the form down, press Right and Left, and assert the vertical offset is unchanged.